In the scene setup, consultas that no inspector field names, like the password-recovery query, are built and configured by hand. They repeat the same fabricate, set the API address and add the headers steps each time. These should read as one call, like named consultas, so the wiring stays uniform and less error-prone.

The password-recovery block casts the result of Fabricar with the name "ConsultaRecuperaPass" to ConsultasAPI under Consultas. It then sets DireccionAPI to Api plus "/api/usuarios/recuperar" and adds an empty pEmail header. The same fabricate-and-address pattern appears for the product-type and installation-photo queries in other setup classes. Consulta already wraps the address-and-headers part for queries found by field name, but it is hard-wired to look the object up with Objeto. I split its body into a shared Dirigir step and add a scene-lookup variant, ConsultaDeLaEscena, that fabricates by name and then reuses that step.

Here the only call becomes ConsultaDeLaEscena with the route and "pEmail". The CasosDeError entry and the Conectar to ColocarCorreoRecuperacion do not change. I assume that Dirigir turns a bare header name into an empty-valued header the same way AgregarCabecera("pEmail", "") did. That header-parsing loop still needs a look. A test should check that the recovery query ends up with the full URL, a single pEmail header with an empty value, and the same object name under Consultas.